IMAP SEARCH handles NOT wrongly whenever the argument after it does not produce exactly one search key. "NOT 1:2 SEEN" ends up negating SEEN. A key that expands into two criteria, such as NEW, is only partly negated. A trailing NOT or "NOT NOT" is quietly accepted or misread. Clients then get a result that differs from what they asked for, with no error. NOT should negate exactly the one criterion that follows it. Any form where that is not possible should be rejected with "invalid arguments".

Right now the "NOT" case only records searchKeyList.Count in the notPositions list. After all arguments are parsed, whatever key sits at each recorded position is wrapped in a NotKey, as long as that position exists. This never checks what the next argument actually added. A sequence set adds no key, so the NOT falls through onto the following key, which is how "NOT 1:2 SEEN" negates SEEN. A key that adds two entries, which NEW probably does, gets only its first entry negated. A NOT at the end is dropped silently.

I want to apply the negation as soon as the argument after NOT has been consumed. I'll store the key count (notFrom) and the argument index (notIndex) at the NOT, and check at the top of the loop. Cases advance index past their own operands, so once index > notIndex + 1 the negated argument is complete. The list must then have grown by exactly one key, or the search is refused with "invalid arguments". To catch a trailing NOT, the loop has to run one extra pass at index == searchArguments.Length and break after the check. Deferring the negation to the end, as the code does now, cannot tell which argument added which key, so I'm not keeping that approach.

With only one pending NOT, "NOT NOT" can't be tracked. The second NOT breaks out of the switch into the sequence-set parse, which probably rejects it. Tests should cover "NOT NEW" and "NOT 1:2 SEEN" returning "invalid arguments", and should confirm that "NOT FROM bob" and "NOT SEEN NOT DELETED" still give their current results.